When several requests hit an expired token at once, each one waits for the refresh lock and then calls the refresh API again with the old tokens. The later calls are redundant and may fail once the refresh token has been rotated. A caller that gets the lock after someone else has already renewed the session should reuse that session and not refresh again.

Inside the semaphore-guarded block, the code checks that currentSession has an email, access token and refresh token, then always calls CallRefreshTokenAPIAsync with those values. currentSession was probably read before the wait, so a second caller queued behind the first still holds the old tokens. It sends them to the refresh endpoint even though the first caller has just stored new ones. If the server invalidates used refresh tokens, that second call probably fails and the user could be logged out for no reason.

The fix is a double-check after the lock is taken. I re-read the session through UserSessionRepository.GetCurrentSession(). If it is non-null, its AccessToken differs from the one we started with, and IsTokenExpired() is false, I set renewed to true and skip the API call. Otherwise I fall back to the existing refresh path. Comparing tokens is better than checking expiry alone, because it shows that someone actually replaced the session. The null case and the "changed but already expired" case both still refresh. A test should run two concurrent renewals and check that the refresh API is called exactly once and both report renewed.